Many hand-written control templates bind a root Border to the templated control's Background, BorderBrush, BorderThickness and CornerRadius with the same four template-binding lines. That repetition is noisy and easy to get subtly wrong. Each template should state this frame in one place, with no change in behaviour.

Right now this template's root Border gets four separate TemplateBinding calls, for Background, BorderBrush, BorderThickness and CornerRadius, each going to the matching TemplatedControl property. Padding, MaxWidth and MinHeight come after. The same four-line block appears in many templates: the ProgressBar root, borders named PART_Border, PART_LayoutRoot and LayoutRoot, and the sliding-page frame. A shared helper in the common partial class fits better than copying the block again, so I'm adding a static BindFrame(Border) there. It sits on a small BindTemplate wrapper that builds a TemplateBinding with an optional mode. I'll also add a BindResource helper for dynamic theme brushes, which the ProgressBar track needs.

The call here has to sit where the four lines were, after PushParent and before the Padding binding. Bindings are made in the same order. The Padding, MaxWidth and MinHeight bindings stay as explicit calls because they are not part of the frame. BindTemplate defaults to BindingMode.Default, which should match what a bare TemplateBinding does, though that is worth checking. A test should check that the root Border still follows the templated control's four frame properties when they change.